Under Mono, pressing Delete in our data grid removes the row without asking the ConfirmDeleteRow callback, because the edit box holds the focus. The grid should ask for confirmation there as it does on .NET, while Delete keeps working on the text when a cell's text is being edited.

Today the grid hooks Delete in PreProcessMessage. That covers the case where the grid itself has the focus. Under Mono, though, focus stays on the grid's DataGridTextBox. The key-down then gets pre-processed by that edit box and never goes through the grid's PreProcessMessage. I expect it to reach the grid's ProcessDialogKey instead, so that is where I'll add the check. When the form's ActiveControl is a DataGridTextBox in navigate mode, the key is Delete, the DataView allows deletes, and a callback is attached that answers false, I return true to swallow the key. Otherwise the key falls through to the base class. If the box is editing text, Delete belongs to the text and is left alone.

The test helper has to change so it pre-processes the message through whichever control has the focus, rather than always through the grid. A test should press Delete once with the grid focused and once with the edit box focused, and check that the callback is asked each time. It should also check that a true answer deletes the row, and that with no callback the row is deleted without asking.